The password-handling code uses cryptic parameter and field names. The plaintext password reaches the reset routine and the registration routine as `hp`, and the computed login hash is stored in a field called `pd`. A reader cannot tell which values are raw passwords and which are hashes. That is easy to mix up in code that hashes and stores credentials. The names should say what the values are, and behaviour should not change.

In this file, `Main(string email, string hp)` takes the user's new plaintext password as `hp`. It passes that value to `HashPassword` with a fresh salt from `MakeSalt`, writes the hash and salt to `Acc`, and saves `Protect(hp)` into `aygo.cred`. The name `hp` reads like "hashed password", which is the opposite of what it holds. A later edit could easily pass an already-hashed value, or treat it as one. I'll rename it to `password` and update both places it is used.

The same naming applies in the credentials class. `registerDB` has the same `hp` parameter, and the login loop keeps the freshly computed hash in a field named `pd`. I'll rename that parameter to `password` and the field to `hashed` so the plaintext and hashed values are clearly separate across both files. In C# these renames keep the call shape and the SQL, salt handling and file output as they were. Still, any caller that passes arguments by name (`hp:`) would break, so I'll need to check the call sites. No new test is needed beyond confirming that reset, register and login work as before.